The JSON copy of a character includes every ability, even though the AbilityCount slider shows fewer. When the user sets the count to 2, the copied JSON should hold only the abilities that are visible. Otherwise the exported character does not match the card.

CountChange in AbilityData runs when the AbilityCount value changes. It shows the first count ability foldouts, hides the rest and collapses any foldout that becomes visible again. The count never reaches the character data. The JSON export probably reads CharacterData.abilityCount, so it does not know how many abilities are shown. The simplest fix is to give AbilityData a serialized reference to the shared CharacterData and set abilityCount inside CountChange. That keeps one place that reacts to the slider, so a second listener elsewhere is not needed.

The test Scene also has to change. It must pass its character to AbilityData under "characterData". It must also start abilityCount at 3, because the slider starts at 3 and a callback may not fire before the first edit. The name typed in New_Data should reach charaData._name too, so that the JSON carries it.

A test should type "Name Alice", "AbilityCount 2" and "JsonCopy". It should then check that the copied buffer is multi-line JSON with the name "Alice" and exactly the abilities Strike and Guard.